A BYTE or SBYTE parameter text box configured with low and high limits currently accepts any value the type can hold. For example, 200 is accepted in a 0–100 box. Out-of-range byte values should be refused like integer ones, so users cannot enter invalid parameters.

The validation in the common GUI text box range-checks unsigned values through Convert.ToUInt32, and Int16 and Int32 values through Convert.ToInt32. Everything else falls into an else branch that sets newValueValid to true. That branch's comment says Byte, SByte, bool and string values skip the range check. So a BYTE box initialised with limits 0 and 100 takes 200 without complaint. The fix is to let Byte and SByte join the Int16/Int32 branch, since widening both to Int32 compares them exactly against the limits. Only bool and string are left to pass unchecked, and the comment needs to say that.

I'd like a test in the PlcDesigner2 tests using TextBoxElreViaStyle. It calls InitWithCheck("BYTE", "0", "100", "10"), then sets Text to "200". It should assert that IsValid is false and that Text falls back to "10". That fixes both the rejection and the restore of the previous value.